Several local variables in the battle code have names that do not match what they hold, which makes the logic hard to follow and easy to misread. The standing-position search keeps its best candidate under a "distance" name, though it compares scores. The group move order calls the formation's half-size "tightest". The model allocation uses a bare counter whose meaning needs a comment to explain. I want these values named for what they actually represent, with the comment brought into line. Game behaviour must not change at all: same positions, same formations, same model counts.

In the standing-position search, the variable named `bestDistance` does not hold a distance. It is only ever compared with and assigned from `score` (`score < bestDistance`), and the same method already has a local called `distance` for the standoff range: 72% of reach for missile troops, 1.16 for melee. Readers could easily take the two for related quantities. The score is probably more than raw distance, given the flanking and lane checks around it, so `bestScore` is the honest name.

In the group move order, `tightestX` and `tightestZ` are computed as (rows − 1) × 0.68 and (columns − 1) × 0.68, while slots are spaced 1.36 apart and offset by subtracting these values. So each one is exactly half the formation's span along its axis, and it centres the grid on the target. The same values shrink the clamp range so the whole block stays inside ±HalfWidth and ±HalfDepth. "Tightest" suggests a minimum of some kind, which they are not. `halfExtentX` and `halfExtentZ` describe both uses. The X axis uses the row count (`ordinal / columns`) and Z the column count (`ordinal % columns`). I keep that mapping as it is and only rename.

In the model allocation, `given` starts at the smaller of 15 and the roster total. It is decremented once for every kind present and then counted down in the `while` loop. It is really the number of models still to hand out, and the existing comment opens by saying so. I rename it `modelsLeft` and update the comment so it reads naturally. The post-decrement loop condition stays untouched, so the iteration count is identical.

I considered also pulling the 0.68 and 1.36 spacing into named constants, or splitting the formation code into a helper. That would widen the change beyond naming and risk subtle differences, so I am leaving it. All four variables are method locals, so nothing elsewhere should need updating, though a quick search for the old names is worth doing to make sure the comment was the only other reference. Since behaviour must stay identical, tests should pin down three things. Formation slots stay centred on the clamped target and within the field bounds for several selection sizes. The standing-position search returns the same candidate as before. The allocated model counts add up to the smaller of 15 and the roster total, with every present kind getting at least one.